The sales-plan pre-assignment configuration form in QUADEDOR.SalPlan no longer lines up with the SOLRIFEN UI framework. It asks for a layout style, toolbar buttons and row states by names that the framework's enums probably no longer define, so the form likely does not build. It also imports namespaces it does not use. The form should build again and keep its behaviour: a single-panel layout with no retrieve panel, the same toolbar, and the same add-or-update save logic keyed on the container's row state. Other forms in the project are being brought in line the same way.

The constructor sets base.SelectedStyle to STMM.STStyle.OnlySTSP and turns off the retrieve panel. The toolbar ends with ToolButton.Export and ToolButton.Exit. ToolStripItemClick handles those two as case labels: Exit closes the form, and Export and Print do nothing. The save branch picks its service call from CurrentRowState. ContainerState.Created together with single.Id == 0 stamps NMainId with configcid and calls the "add" path. ContainerState.Modified calls SavePlanPreAssignConfigD4 with "upd". These names probably no longer match the framework's enums. The other forms being updated now use STStyle.STSP, ToolButton.ExportToExcel and ToolButton.Close, and ContainerState.Add and ContainerState.Modify, so I move this form to those names.

I want a rename, not a rework. The style becomes STSP, which keeps the single-panel layout, and HasRetrievePanel stays false. Export becomes ExportToExcel and Exit becomes Close, both in the CommonButtons array and in the switch. If I change only one of the two places, the click lands in no case and the button silently does nothing, so each pair must move together. Created becomes Add and Modified becomes Modify. The Id == 0 guard and the configcid stamping stay exactly as they are. The code comments describe the two states as mutually exclusive separate checks, and that still holds under the new names. At most one service call runs per save.

I also drop the using directives for QUADEDOR.Proxy.TDSServiceProxy and SOLRIFEN.UI.FilterControls. As far as I can tell nothing in the form depends on them, and extra proxy namespaces risk ambiguous type names. LoginKey is already fully qualified through PlanMasterDataSvcProxy, so that reference is unaffected. I still need to check the designer file and any other partial class for uses of those namespaces before removing them. I also need to check whether other forms in QUADEDOR.SalPlan still use the old names, because they would need the same update.

A test should first confirm the form builds. A row in Add state with Id zero should go through the add path with NMainId set to configcid. A row in Modify state should go through "upd". A row in Add state whose Id is nonzero should trigger neither call. Close should close the form. Print and ExportToExcel should only return the current issave value. The toolbar order should match before and after, except for the renamed last two buttons.